Combining figures such as Subtract depends on the order they were selected in, not on their stacking order. When the front shape is picked first, the wrong shape is taken from the other. Undoing such a replacement can also scramble the stacking order. The result should depend only on stacking order, and undo should restore it exactly.

Right now ReplaceFigures removes each figure in aOld in the order the list gives it, and that list comes from the selection. Undo probably puts removed figures back by appending them in reverse order of removal, so the restored stacking follows the selection and not the original index order. The Adjustment actions, like Subtract and the path-combining one, also walk the selected figures in selection order, so "back-most" means "first selected". I want the removal to go front-most first, sorted by descending index in FigureOrder.ParentOf(figure).Figures. Then the reverse appends on undo restore the figures back to front. Sorting here keeps undo correct for every caller. Fixing each action's list alone would not do that.

The Adjustment callers still need to iterate FigureOrder.ByIndex over their selection so that the back-most figure really is first. I call ToList on the sorted sequence before removing anything, so the indexes it reads come from before any removal changes the parent's list. One case still needs a look: figures with different parents are compared by index within their own parents, which probably gives no clean global order. A test should draw two rectangles and select the front one first, then the back one. Subtract should still leave the back shape minus the front one.